The DeltaDNA calls in `LoadTest` of `ABTest_BiggerLevel` spell out every type with a full `global::DeltaDNA` prefix, which makes the A/B test code noisy and hard to read. I want these references written in plain short form, with exactly the same runtime behaviour.

Right now `LoadTest` checks `HasStarted` on the DDNA singleton, builds an `Engagement` for "logoScreenShowed" with `decision_logoScreenNumber` set to 2, and calls `RequestEngagement` with a callback that logs the response. Every one of those type references carries the `global::DeltaDNA` qualifier. That is pure clutter, so I'm shortening them to `Singleton<DDNA>` and `Engagement`. I prefer plain names over a type alias because an alias adds another name to learn for no real gain.

The short names only compile if `DeltaDNA` is imported in this file, so I still need to check for a `using DeltaDNA;` directive at the top and add one if it is missing. The real risk is ambiguity. The `global::` prefix guarded against clashes, and `Singleton` and `Engagement` are common names, so a second `Singleton<T>` elsewhere in the project would probably turn into a compile error. I need to look for that.

The only check needed is that the file builds. The engagement name, parameter value, `HasStarted` guard and logging should all stay the same.